The item-in-world code is cluttered with explicit casts that do nothing: a direction cast to Vector3, a count cast to int, a position difference cast to Vector2, and a float expression cast to float. They make the code harder to read and hide the casts that really narrow a value. I want them gone, with item spawning, jumping and hovering behaving exactly as they do now.

When an item is set up, the code copies `itemData.direction` into `jumpDirection` through a `(Vector3)` cast and passes `(int)itemData.count` to `Setup`. When the jump ends, it stores `(Vector2)(startPos - container.position)` in `relativePosition`. `Idle` wraps an argument that is already a float in `(float)` before calling `Mathf.Sin`. Each of these is probably an identity or an implicit conversion. Unity has implicit Vector2/Vector3 operators, and a short count widens to int on its own. So the casts add noise without changing any value. Going from Vector3 to Vector2 drops z whether the cast is written or implicit, so the stored relative position stays the same.

I am only removing the casts, not changing the field types. If `count` or `direction` turns out to be a type with no implicit conversion, the build will fail and show it, so I will rely on the compiler to check this. The same cleanup goes into the inventory code, where the `(short)` and `(int)` casts on counts and indices are dropped. The cast on `actor.chunk.container.position` stays because that one matters. A test should pin down a few things. A WorldAppear item still jumps in the stored direction. `Setup` still gets the same count. `relativePosition` still equals the x/y offset from the chunk container after landing. The hover height over time is unchanged.